The star fade-in coroutine uses local names that read wrongly. A variable called "elapsed time" actually counts down what remains, and the value called "alpha" drives the RGB brightness while alpha stays at 1. I want the names to match what they do, so the next reader doesn't misread the fade. Behaviour must stay the same.

FadeInEstrelinhaCo starts a counter at duracao and subtracts Time.deltaTime each frame until it is no longer above zero. So the value is the time remaining, yet it is named tempoPassado ("time passed"). The per-frame value 1 minus remaining/duracao goes into the red, green and blue channels, with alpha fixed at 1. It is really a brightness ramp from black toward white, but it is named alphaNow. Both names invite wrong edits, such as someone "fixing" the alpha channel. I'll rename them tempoRestante and brilho, keeping the Portuguese naming the method already uses.

This is a rename only. The loop condition, the arithmetic, the WaitForEndOfFrame yield and the final assignment to white stay untouched. With duracao at zero the loop still skips and the sprite is set to white directly. Both variables are locals, so no other code is affected. A test would check that the colour still rises from dark to (1,1,1,1) and that zero duration gives white right away.